The plans and groups tabs both do a batch rename of names, copy groups under another plan, and export the platform report to CSV. All three live as internal static members of PlansManageViewModel, and the groups view model reaches into the plans view model to use them. This couples two unrelated screens and makes the shared behaviour hard to find and test on its own. The shared logic should sit in one neutral place that both tabs call, with behaviour exactly unchanged: the same rename rules, the same copied fields and the same CSV columns.

Today PlansManageViewModel defines three internal static methods. GetEditText applies a batch text edit to a name. It treats a null origin as empty. For IdeaEditType.Replace it replaces TargetContent with ModifyContent, or returns the origin unchanged when TargetContent is empty. AllReplace returns ModifyContent. Any other type puts ModifyContent at the start or the end, depending on AppendType. CopyAsNewGroup builds a fresh AdGroup under a target plan. It takes AdUserID, AdPlanLocalID and AdPlanID from the plan, takes the title, price, negative words, industry tags and status from the source, and sets LocalStatus to New. WriteReport writes a CSV header and one line per report row that carries the idKey. It looks up the title by ID and falls back to zero for missing metrics.

The groups view model calls all three through PlansManageViewModel: in its batch rename, in its copy-groups path and in its report export. That is the actual problem. One view model depends on another view model's internals for logic that belongs to neither. It is also awkward for tests: exercising the rename or the CSV output should not require going through a plans screen type.

I'll move the three methods unchanged into a new internal static class, PlansGroupsHelper, under EvroVo.Module.Material.Helpers. Its summary will say it holds what the plans and groups tabs share. One alternative is to keep the methods on PlansManageViewModel and only document the cross-use, but that leaves the coupling in place. Another is to put them on a common base view model. That would force an inheritance relationship between the two tabs just to share three pure functions. A static helper fits, because none of these methods touch instance state. The bodies stay identical, so the CSV header text, the zero defaults, the Start/End append rule and the copied field set do not drift.

In PlansManageViewModel, the batch rename loop, the copy-plans path and the report export call PlansGroupsHelper instead of the local methods, and the old definitions go away. In the groups view model the three PlansManageViewModel references switch to PlansGroupsHelper as well. The helper needs usings for CommonHelper (FormatCsvValue), the domain models and the view-model namespace for BatchTextEditViewModel and the edit enums. Both view models probably need a using for the Helpers namespace. Anything else in the project, including tests, that still calls PlansManageViewModel.GetEditText, CopyAsNewGroup or WriteReport would stop compiling, so I need to search for remaining references.

The edge cases are the ones the code already handles, and they must keep working after the move. A null title becomes empty. An empty TargetContent under Replace is a no-op. A null ModifyContent is treated as empty. Null report rows produce only the header. Rows that are not dictionaries, or that lack idKey, are skipped. A missing title goes through FormatCsvValue as null. The per-date layout prefixes create_date when isBySummary is false.

Tests should pin this behaviour at the helper level. GetEditText needs a case for each edit type, including an empty target and the start versus end append. CopyAsNewGroup should be checked for its plan-derived IDs, the copied fields and the New local status. WriteReport should be checked for the summary header and the per-date header, and for skipping rows without the ID. The new PlansGroupsTests class, which already covers the groups tab's batch price and dialog validation, is a natural home for these.